When the store's "Restoring purchases." window is open, pressing Escape does nothing, so a keyboard or back-button user gets stuck. Escape should close the restore window and return to the screen behind the store, which is the main menu.

Today the restore window is built in the Scenes setup as a plain UIPanel with a label and a RefreshStore component, then deactivated until the Restore button shows it. Nothing on it reacts to Escape, unlike other menus that are wired through MenuEscape. The fix is to call MenuEscape on the restore panel in the same place the panel is built. I'm passing true, false, false as the flags, which I expect to send the player back to the screen behind the store rather than just to the store, though I still need to check what each flag means. That way I reuse the existing escape handling instead of writing a one-off key handler on RefreshStore.

The store test already opens the restore window and checks its label and purchase count. I'll extend it: press Escape, run about half a second so the transition settles, then assert that UIWindow.current is the UIPanel under "UI Root/" plus Scenes.MainMenu, and that the restore object is inactive. That covers both the navigation target and the window actually closing.